Exception logging across the data-access layer tags errors with Logger.LogLayer.BL. That layer value is being retired in favour of BLL, so catch blocks that still pass BL must switch to BLL. This keeps log categorisation consistent and lets the code build against the updated Logger.

In this file, both catch blocks under DALC.Pay.FishMaliatDetail call Logger.Log with Logger.LogLayer.BL, the exception and a method-signature string. The first one only logs. The second logs and then returns null. The same pattern shows up in DALC.KharidForush, DALC.Pay.MoveBetweenDafaterBime, the report loader, the coding checks and FaktorListForSodorHavale. That suggests a project-wide rename of the enum member rather than a per-file choice. I change only the LogLayer argument to BLL and leave the control flow, return values and message strings as they are. I deliberately don't fix the second catch's label, which reads as the Save signature even though it sits in a different method. That is a separate concern.

I still need to check whether BL is removed from the enum or left as an alias. If it is removed, every remaining reference has to move, including files outside this group, or the build breaks. A test should confirm that a forced exception in either method gets logged under the BLL layer, and that the second method still returns null.